Removing a Foo by a key that does not exist currently produces an internal server error with a generic error page. Callers should instead get a Not Found reply, so that a missing record is reported plainly rather than looking like a server failure.

Today RemoveAsync looks the record up with Extensions.FindAsync, and when nothing matches the key it gets null back. It then hands that null straight to DB.Remove, which probably throws. The client sees a 500 whose body contains "An error occurred", and the existing test for /Foos/Remove even asserts exactly that. The comment in RemoveAsync describes this null pass-through as if it were intended. I want to check for null right after the lookup and return Controller.NotFound() before touching the context, so no Remove or SaveChangesAsync runs for a missing key.

Catching the exception would also avoid the 500, but returning early expresses the actual condition. The comment needs updating to match the new behaviour. The test keeps its first steps: insert Alpha, remove key 1 and get its JSON back, then check that the data source count is 0. The second remove of key 1 should now expect HttpStatusCode.NotFound instead of InternalServerError and the error text. The test name should also say that it answers Not Found.